In televendas, a promotion of the "only for employees of a company" type (ApenasParaFuncionariosEmpresaTeleAtendimento) that is tied to one specific company is given to clients of other companies too. Today, having any company linked to the client is enough, whichever company the promotion names. This applies both to promotions evaluated for the sale and to promotions attached to the product itself. Clients with no company, or from a different company, should get no discount. Clients of the named company should get it. Otherwise one company's agreed discounts leak to everyone else.

In the promotion applier, the televendas branches that handle company promotions check only that empresaCliente is not null. They never compare it with promo.EmpresaFk, so a client of company 11 passes just as well as a client of company 10. In the product's own promotion loop the condition is worse. It accepts the promotion when EmpresaFk matches the client's company, or when TipoPromocao is ApenasParaFuncionariosEmpresaTeleAtendimento. For that type, the second clause makes the company match irrelevant.

The rule I want is the same in every branch. The client must have a company, and the promotion must either have no EmpresaFk or have one whose Id equals the client's company Id. A promotion without a company stays open to any client who belongs to some company, which keeps the current behaviour for generic promotions. The comparison uses Id through the Entidade cast, as the existing match clause already does, rather than reference equality.

In the product loop I drop the type clause rather than try to patch around it. I replace it with "EmpresaFk is null and empresaCliente is not null". Together with the existing match clause, that expresses the same rule. The three televendas branches that only tested empresaCliente != null get the extra EmpresaFk check inline. I keep the pattern identical in all of them, so the paths cannot drift apart again. GetPromocaoProduto probably goes through one of these paths, so it should return null for a client of the wrong company.

The test helper Avaliar currently hardcodes null for the company argument of AvaliarTodasPromocoes. I give it an optional empresaCliente parameter that defaults to null, so the existing tests keep calling it unchanged.

The new test should build one promotion of this type with EmpresaFk set to company 10 and a 10% discount. Evaluated for televendas with no client company and with company 11, the item's Desconto must stay 0. With company 10 it must be 10, and PrecoComDesconto must be 18 on a price of 20. The test should also cover a promotion attached directly to the product, with 15% and ValorDesconto 3 for company 10, passing an empty list of type promotions. For company 11 the discount must be 0 and GetPromocaoProduto must return null. For company 10 the discount must be 15. The null-company case matters because the old type clause did not itself require empresaCliente to be set.